Quantity values read from qbXML, such as QuantityOnHand and QuantityNeeded, are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" are misread or rejected. They should parse the same way on every locale.

The XML reader loop checks node.Name. For "QuantityOnHand" and "QuantityNeeded" it calls double.Parse(node.InnerText) with no format provider, so the thread's current culture decides how the text is read. qbXML writes numbers with a period as the decimal separator. Under a culture like German, "12.5" either throws or is read with the period as a group separator, and the result is wrong. A throw lands in the surrounding catch, so the field is probably left at its old value. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I won't set the thread culture globally, because that would also change how the UI formats values.

The same plain Double.Parse and Convert.ToDouble calls are spread across the line-item, transaction and credit-memo readers, and the shared parse helper. They need the same treatment so the whole layer agrees. A test should run under a comma-decimal culture and check that "12.5" becomes 12.5 for both fields.